Resource lookups only search the embedded resources of the resource manager's own assembly when no external resource value exists. A resource key should be able to name another assembly, so callers can ship localized strings inside their own assemblies and have them found.

Today, when GetResouceValue returns nothing, the fallback always calls GetAssemblyResouceValue with typeof(ResourceBundleManager).Assembly. Resources embedded in any other assembly are unreachable, even when the key clearly belongs to that assembly. I will let the key carry an assembly name with a "::" prefix. It is parsed into context.Assembly, and that assembly is resolved through RuntimeResolver.TryGetAssembly using an AssemblyName. When the name is empty, the current behaviour stays. If the named assembly cannot be resolved, the assembly lookup is skipped and the result stays null rather than throwing. Key parsing also has to change so that "::Name|Id" fills the context correctly. I still need to check where that parsing lives.

The test should use the test assembly's own embedded resource. It should check that "::VALRELIO.Runtime.Common.Tests.Embedded|Note" resolves under zh-CN and that the argument is formatted into the result. It should sit alongside the existing cases, which must keep passing unchanged.